The host's "menu" scene is registered empty, so starting the program on it builds nothing. There is no main menu, no menu music, and no profile is loaded or created. The menu start should set all of this up. Components that the scene data names by type should also resolve.

Today Scenes.Menu is an empty array. EngineHost.RegisterScene("menu", Menu) therefore gives the host a scene with no prefabs, and nothing runs when the program starts there. The menu needs its own set of prefabs, instantiated in order: the menu scene itself, MainMenus, GameParams, an AudioManager and the menu services. GameParams and MainMenus are already used by the "main" scene, so I reuse them and don't duplicate them. The menu tests expect some things to exist after two frames: a saved profile with sound and music on, the system language picked up, Music_Menu playing, and MenuID.MainMenu active.

The prefab data names the game's components by type. The engine probably resolves those names against the assemblies already loaded, and the game assembly may not be loaded yet when Register runs. So I load "Assembly-CSharp" explicitly at the top of Register, before either scene is registered. Hard-coding type references here would be the other route, but it couples this file to every component. Tests should cover a fresh start and a restart that reads the saved profile, for example music kept off and the language kept.